The method that writes a finished exam into the ResultHistory table takes twelve string parameters named p1 through p12. Nothing in the signature says which value is the candidate, the date, the score, the grade and so on, so anyone calling it or reading it has to check the table layout to get the order right. A swapped argument would quietly store data in the wrong column. The parameters should carry names that say what each one holds, while the stored rows and the empty-string handling for nulls stay exactly as they are today.

StoreResultHistory opens the connection, builds an insert into ResultHistory with twelve placeholders @p1 to @p12, and binds each C# parameter p1 to p12 to the placeholder of the same number, replacing null with an empty string. The insert lists no columns, so the values land by position in whatever column order the table has. The method's doc comment already promises that no column gets NULL, and that behaviour must not change.

The weakness is entirely in readability. With p-numbered parameters, the only record of what goes where is the table schema plus whatever the callers happen to pass. I want each parameter to name its meaning: candidateName, examDate, paperName, examTime, elapsedTime, passingScore, score, grade, totalQuestions, correct, incorrect, attempted. Before I commit to those names I still need to check the ResultHistory schema and the call sites to confirm that this really is the column order and that, for example, the fourth argument is the allotted exam time and the fifth the time taken. A wrong name would be worse than a number.

I keep the SQL placeholders @p1 to @p12 and the SQL text as they are. Renaming them would add churn without changing what gets written, and leaving them keeps the binding easy to check against the positional Values list. A bigger redesign, such as passing one result object or adding an explicit column list to the insert, is tempting but would touch every caller and the query. A rename does neither. Callers that pass arguments by position keep compiling and behaving the same. Any caller that uses named arguments like p1: would break, so I will search for that, though it is probably unused. After the rename, callers can switch to named arguments if they want the mapping to be explicit.

Behaviour should be identical, so a test should insert a result through this method and read the row back. Each column should hold the value passed for its named parameter, in the expected position, and a null argument should come back as an empty string rather than NULL. That test also protects the naming: if a parameter name ever disagrees with the column it fills, the read-back check makes it visible.